When several sales notes (remisiones) match and the user picks one in the remisiones lookup dialog, the note editor still opens the first note in the list instead of the chosen one. The editor should open the note the user actually picked. Otherwise they end up editing the wrong remisión.

Right now the handler shows frmConsultaRemisiones, and if OkReturn is true it builds frmEdicionRemisionVenta in Sistema.Modo.Editar with remision[0].RemisionId. The dialog's result is ignored, so whatever row was picked, the first element of the list gets opened. The existing comment says exactly that. The selection is probably exposed through ValReturn, which the other callers of the same dialog also ignore, so I'll pass Convert.ToInt32(formConRemisiones.ValReturn) instead of indexing the list.

The same pattern appears in several other Ventas forms (Cambiar, Modificar and Consulta modes), and they need the same fix so every entry point behaves the same. I still need to check that ValReturn holds the RemisionId, and not a row index or folio, and that it is always set when OkReturn is true. Otherwise Convert.ToInt32 will throw or open the wrong record. A test should pick a row other than the first and check that the editor loads that RemisionId.